The adventure-mode progression code works, but its locals carry placeholder names such as num, num2, num3, a, component, vector3d and worldSpecificationFactionDesign2. This makes it hard to review or tune. Examples include the warp difficulty steps, the per-distance spawn rolls, the warp-gate type chances, the hunter fleet build-up and the enemy-force cap. Readers have to trace each value to learn what it means. I want every local in this class to have a name that says what it holds. Gameplay must stay exactly the same: the same spawn odds, difficulty changes, weather mapping and spawn limits.

The class drives adventure mode. It accumulates horizontal distance travelled and rolls for warp gates, forces and resource zones at fixed distance intervals. It adjusts WarpPlaneDifficulty when the player warps and wipes non-player constructs. It maps the gate's x position to weather poorness, builds up a hunter fleet, and picks a faction design weighted by a normal curve around the current difficulty. The comments already explain the intent well. Examples are "steps of 5", the 0.1 floor, and the -5000/0/5000 weather mapping. The variables those comments refer to are num, num2, num3 and so on, so the comments and the code don't line up at a glance.

The need is readability only, so I'm doing a rename pass and nothing else. I'll name each local after its role. The per-step movement becomes horizontalStep. The working difficulty becomes difficulty and the construct loop bound becomes constructCount. The gate x mapping becomes weatherPoorness. The interval constants in the three PotentiallySpawn methods become distancePerRoll, and the gate chooser gets roll, poornessFactor, easierChance and aloneChance. The look direction becomes flatDirection, the resource zone becomes resourceZone, and the random point becomes point. The hunter loop gets distance and weight, and SpawnHunterFleet gets bearing. In _SpawnForce I'll use enemyCount, enemyVolume, aiDesigns, factionDesign, chosenDesign, and weight inside the selection lambda.

I considered going further. I could pull the magic numbers (100, 500, 0.98, 0.95, 0.99, 600, 10, 80000) into named constants, or merge the three near-identical PotentiallySpawn methods. Both would change the shape of the class and invite behavioural slips. The comments already document the thresholds. A local named distancePerRoll next to the literal gives most of the clarity with zero risk, so I'm holding back on the larger refactor. For the same reason I won't touch control flow. The decrement-and-revisit loop in Common_DoWarp and the check on aiDesigns inside its own foreach keep their current logic. Any cleanup there belongs in a separate, behaviour-focused change.

The main hazard is name collisions, because C# rejects a local that clashes with another in an enclosing scope. That includes lambda locals. In _SpawnForce, the lambda's weight must not clash with anything declared in the method. The locals there are enemyCount, enemyVolume, randomSelection, aiDesigns, factionDesign, chosenDesign, spawnInstructions, spawnRequest, mainConstruct and i, so it looks clear. The lambda parameter t and the query range variable t already coexist, and I'm leaving them as is. In the hunter build-up method I'm introducing distance and weight inside the for body. I still need to check the rest of that method for an existing local or parameter with either name. SpawnHunterFleet already has a local called distance, but it is a separate method, so that's fine. Common_DoWarp takes a parameter warpGatePosition, which is why the old local carried a "2". The new name weatherPoorness removes that ambiguity.

No other file needs to change. Every renamed identifier is a method-local, and none are fields, parameters or public members. Serialisation, networking and callers are unaffected. The public Common_DoWarp and Common_SpawnRz signatures keep their parameter names.

Since behaviour must be identical, a test should pin down the observable outputs rather than the names. For the warp difficulty steps, starting at 37 an Easier gate should give 30, a Harder gate 40, and an Alone gate 50. The result should also clamp to the 0.1 to 100 range. Gate x values of -5000, 0 and 5000 should map to weather poorness 0, 0.5 and 1. ChoseWarpGateType should return Alone below 0.05 times the poorness factor, Easier below 0.25 times it, and Harder otherwise. _SpawnForce should refuse to spawn when there are more than 10 enemy constructs or more than 80000 enemy volume. Beyond that, a clean compile is the main check for a rename of this kind.